When the boardroom is set to finish the vote once everyone has voted, the vote still stays open after the last present member votes, and the clerk must press End Vote. With that setting on, the last present voter's vote should end the vote just as End Vote does, so the minutes get the result.

Right now the server's VoteSubmit handling records the member's vote in mVoteInfo and stops. The only path to a finished vote is an explicit VoteEnd message, which HandleVoteEnd deals with. So mSettings.AutoStopVote has no effect on vote submissions. The clerk's side probably now records votes into the minutes when a VoteEnd message arrives, which means a vote that ends by itself also has to send a VoteEnd to clients.

After recording the vote, I check whether AutoStopVote is set and every present voter from mUsers.GetPresentVoters() has a vote other than EBVote.Undefined. If so, I call mVoteInfo.VoteEnd(False), which means not cancelled, and replace the outgoing message with a VoteEnd wrapper. That way the normal broadcast sends the end to every client in place of the submit. I reuse the existing message flow instead of adding a separate send.

If nobody is present, the vote must not end, so I require a non-empty list. Absent members are not counted.

Tests should cover the following. With two present voters, the vote does not end after the first vote. It does end after the second, and the clerk's minutes get the result. It also stays open when the setting is off.